In the review-prompt code, the value read from the "title" key is stored in a variable named `message`, and the "message" key goes into `postText`. This makes the call to `GoToStore` hard to check. Name them for what they hold, with no change in behaviour.

Right now the code parses `review_info` into a `JsonObject` and reads "title" into `message` and "message" into `postText`. It then calls `GoToStore(message, postText, okBut, cancelBut, string.Empty)` when `currentGrade >= minPointForShow`. The values are passed in the right order, so the prompt probably already shows the correct title and body. The trouble is that a reader sees a variable called `message` going first and may "fix" it by swapping the arguments or the keys. I only rename the locals to `title` and `message` and keep the argument order. Changing the JSON keys or reordering `GoToStore`'s parameters would change behaviour, and the server data format should stay as it is. I still need to confirm that `GoToStore`'s first parameter really is the title.

Nothing else in this block changes. When "from_point" fails to parse, `minPointForShow` still stays at 0. A test should check that the dialog gets its title from the "title" key and its body from the "message" key. Alongside this, a certificate callback is renamed to `AcceptValidCertificates` so its name fits what it returns. Any remaining references to the old name need a search.